The Windows Forms PVL controls inherit from base classes named w4Z and R4T. These names say nothing, which makes the control hierarchy hard to read and extend. The base control class and the native root metaclass need descriptive names, and every control, combo box included, should refer to them consistently.

PvlComboBoxWinForms inherits from w4Z. Its GetMetaClass override returns R4T.MetaClass, and its nested MetaClass derives from w4Z.MetaClass. From this usage, w4Z is the shared base for Windows Forms PVL controls and R4T is probably the native root that declares the virtual GetMetaClass. Neither name tells a reader that. I plan to rename them to PvlControlWinForms and PvlNativeWinForms, which match the existing PvlXxxWinForms naming. A rename keeps the behaviour as it is. An adapter or alias would leave both names around, and I want one name for each type.

The override's return type has to match, or since C# 9 derive from, the base declaration's return type. So GetMetaClass changes to PvlNativeWinForms.MetaClass, and the nested MetaClass derives from PvlControlWinForms.MetaClass. The same edit applies to every other control: edit, list box, label, buttons, tree, group box and preview panel. The base class definitions need the rename too. I still need to check for any reflection or string lookups by type name. The check is that the build compiles and that each control's MetaClass.Instance still creates the correct control.